In the backup filtering helper, the local flag for the session spacing check is named as though the tolerance were one minute. The actual window is three minutes. The name should match the real window so readers aren't misled, and the explanatory comment becomes unnecessary.

Right now the loop computes a boolean by negating TimeEquivalent with TimeSpan.FromMinutes(3), comparing backup.BackupTimeInUTC against lastBackupAllowed.BackupTimeInUTC. The variable holding the result is backupsWereNotCreatedWithinAMinuteOfEachOther. A comment directly above it admits that the tolerance is three minutes and the name understates it. The trailing comment on the if condition already says "within three minutes." So the only thing wrong is the identifier. I'll rename it to backupsWereNotCreatedWithinThreeMinutesOfEachOther and delete the apologetic comment, since the name now says what it used to have to explain.

I'm not changing the tolerance itself. The other comments consistently describe three minutes, so the name is the part that's out of step, and changing the value would alter which session backups get yielded. The variable is local, so the only other spot to update is its use in the if condition. Behaviour stays the same, so existing tests should pass untouched. If there's a test for the spacing rule, it probably should pin down that session backups closer than three minutes are skipped and ones further apart are kept.